The military stats panel has no proper display for a formation's total combat strength or its total upkeep. These should appear alongside the existing stats: strength formatted as an amount, and total upkeep formatted as a money cost that reads as a payment, like formation upkeep.

The switch that fills a single stat widget dispatches on UIMilitarySingleStats. Veterancy lights one image per truncated level. SupportModifier and DroppodModifier write FormatUtils.FormatAmount(value) to statValueLabel. FormationUpkeep writes FormatMoneyCost(-value), negated so the cost reads as a payment. CombatStrength and TotalUpkeep have no case in this switch yet, so they fall to whatever the default does, probably nothing useful. Rather than writing new formatting branches, I add CombatStrength as a fall-through to the amount formatting and TotalUpkeep as a fall-through to the upkeep branch. That way both new stats use exactly the formatting of their closest neighbours, including the sign flip for upkeep.

Other files need work too. The enum probably needs the two values, and whatever supplies the value has to compute the totals. A test should check that TotalUpkeep shows negated like FormationUpkeep and that CombatStrength matches FormatAmount output.